The bus GVW selection handler in the Views code has some clutter. Each branch builds a VehicleSelectionViewModel that is never used. One navigation call has a needless `as Page` cast, and two comments misspell "against". Clean these up so the handler is easier to read. Navigation, classification flags and vocation loading must behave exactly as they do now.

When the item is tapped, the handler checks whether DisplayName equals "Greater than 33,000 lbs GVW". If it does, it looks up the "City Bus" vocation; otherwise it looks up "School Bus". In both branches it then builds a `tmvm` VehicleSelectionViewModel from that vocation, and nothing reads it afterwards. The real work goes through `nextViewModel`: IsGvwStrict, the mutually exclusive Below33k/Above33k flags, and LoadOptionsWithNewVocation. Then RatingSpecificationTemplatePage is pushed. The `as Page` cast on that push adds nothing, since the page is already a Page.

I am deleting the unused `tmvm` locals rather than wiring them in, because `nextViewModel` already carries the vocation forward. The one risk is that the constructor has side effects somewhere. That still needs a look before I trust that dropping it changes nothing. I will also fix the "agasint" typos. A similar tidy-up fits the media-file tap handler, where the AssetActionsPage temporary can be inlined. A test should pin down, for both display names, the flag values and vocation on `nextViewModel` and the page type that gets pushed.